Loading a saved document breaks when a Fan Control phase fault entry (type 34) refers to a phase fault that no longer exists, or when its FANPHASEFAULT line has no name after the keyword. Instead of loading, the reader throws and the whole document fails to open. Saving an item of that type whose trigger is missing fails in the same way. Such an entry should be tolerated: the item should load with no trigger attached, and saving should not crash on it. A single stale reference should not make a user's whole file unusable.

In the three readers, the FANPHASEFAULT branch calls _Doc.FindFanPhaseFault(line[1]) and then sets I.Trigger.Parent = I straight away. The existing comment in the first reader says plainly that there is no null check there, unlike the other lookups, so an unknown name throws when Parent is set. A line holding only the keyword is worse: line[1] is out of range before the lookup even runs. On the write side, each of the three writers has a branch for I.Type.Id == 34 that writes "FANPHASEFAULT " + I.Trigger.Name. With a null trigger, the branch in the second and third writers throws. The first writer's branch body is cut off after its comment, but it probably reads the trigger's name too.

The fix follows the pattern the comment says the other lookups already use. In each reader I pass line[1] only when line.Length > 1 and pass string.Empty otherwise. I keep whatever the lookup returns, and I set Parent only if it is non-null, so the item ends up with a null Trigger. I will rewrite the first reader's comment so it describes the new behaviour. An empty name probably matches nothing, but I should check FindFanPhaseFault to confirm it handles an empty string without throwing. In the writers I add I.Trigger != null to the type-34 condition. A type-34 item with no trigger then falls through to whatever else-branches follow, possibly to none, and writes no FANPHASEFAULT line. That round-trips cleanly: reading it back also leaves Trigger null. I prefer this to throwing a descriptive error, because the goal is that the document still opens.

The edge case I need to watch is what a falls-through item triggers later in each writer's else-if chain. If a later branch also dereferences the trigger, I would have moved the crash rather than removed it, so those branches still need a look. Code that consumes a type-34 item after loading may also assume Trigger is set, and that is worth checking as well.

For tests, I would load each of the three formats with a FANPHASEFAULT line that names an unknown fault, and again with a line that has no name. Both should load without an exception and leave I.Trigger null. A known name should still link the trigger and set its Parent to the item. Saving a type-34 item with a null trigger should succeed and write no FANPHASEFAULT line, and loading that output should give a null trigger again.